The incident, view-definition and last-modify-date wrappers in the Remedy SOAP layer no longer build against the current generated service clients. The async client operations (Get, GetList, Update, GetLastModifyDate) now hand back a response envelope instead of the output map the wrappers expect. Several credential-proxy overloads also stop compiling because the compiler cannot work out the generic arguments for BaseWS.GetResponse. The wrappers should build again and keep their public signatures and results. A missing server response should still come back as null rather than throwing.

Each operation in this file has a private overload that takes a NetworkCredential and an authentication string. Next to it is a public extension that takes a GetCredentialProxy and forwards to BaseWS.GetResponse with the private method as a method group, its arguments and true. The async variants build an AuthenticationInfo header and go through server.Call with the HPD port type client. Inside that lambda they return whatever RenvadexService.GetAsync, GetListAsync, UpdateAsync or GetLastModifyDateAsync produces. server.Call is typed to return Task<HPD.GetOutputMap>, Task<HPD.GetListOutputMap>, Task<HPD.SetOutputMap> or Task<HPD.OutputMapping1>.

There are two separate failures. First, the generated async operations now return an envelope object, and the output map sits in a property on it: GetResponse1, GetListResponse1, UpdateResponse1 and GetLastModifyDateResponse1. Returning the awaited envelope from a lambda that must produce the output map is a type mismatch. Second, the method names are overloaded. GetIncident, for example, exists both with a credential and with a credentialProxy. Passing the bare method group to a generic GetResponse gives the compiler nothing to infer the type parameters from, so those calls fail even where nothing else changed.

For the envelopes, the narrowest fix is to unwrap inside the lambda. I await the service call, then take the inner property with a null-conditional, for example (await RenvadexService.GetAsync(...))?.GetResponse1. The server.Call type arguments and everything after the call stay exactly as they are. I could retype server.Call to the envelope and unwrap afterwards, but that touches more lines and spreads the envelope type further through the code for no gain. For inference, I write the type arguments out explicitly:
- GetResponse<string, HPD.Incident> for GetIncident.
- GetResponse<string, string, string, HPD.Incident[]> for GetIncidentList.
- GetResponse<string, string, string, EDITOR.ArViewProperty[]> for the view definitions.
- Task<...> as the last argument for each async counterpart.
That picks the credential-taking overload without renaming anything public. Renaming the private methods would also remove the ambiguity, but it is a larger change. It also would not match the DataString wrappers, which use the same explicit form.

The null-conditional matters for edge cases. The existing code already treats a missing reply as null downstream, for example GetListResponse?.Incidents before GetIncidentListPostProcessingAsync, and ?.Incident_Number and ?.Incident on the returned maps. If the envelope itself is null, unwrapping with ?. keeps that behaviour instead of raising a NullReferenceException. Post-processing in GetIncidentAsync and GetIncidentListAsync is still awaited before returning, so callers never see an incident before it has been processed. A null credential still throws when the header is built, as it does now.

The same regeneration affects other wrappers. The SRM and CHG files need their ambiguous InputMapping3Proxy and OutputMapping3 names qualified with their namespace. The DataString file also needs its own envelopes unwrapped, such as SetResponse, and its explicit GetResponse type arguments. I still need to check the remaining Remedy wrappers for async calls that return the raw envelope, and for method groups passed to GetResponse without type arguments.

Tests should use a stubbed port type. The first case returns an envelope with a populated inner map: the wrapper should return the incident, the incident list, the Incident_Number from Update, or the IncidentLight. The second case returns null from the async operation: each wrapper should return null without throwing, and list post-processing should receive null. The sync and async credentialProxy overloads should also resolve and run the credential-taking overload, so that nothing recurses into the proxy overload.